Each UI test class carries its own copy of the steps that log in from the login panel and then open the first category and its first platform. These copies differ in detail: some wait on the screen text, some wait on a found object, some pause before tapping, and some tap right away. The result is duplicated code that breaks in several places when a path changes, and taps that can land before the panel arrives. Logging in and reaching a platform's tour list should work one way everywhere, and each step should wait until its screen actually shows.

In this system-test file, LogIn fills in the username "mario" and the password "mario123" on the login panel and taps ButtonLogin. It then waits up to 20 seconds for "PanelCategoryRoot/Grid/BtCategory" to appear in Show(), and pauses one second. Two tests carry on by clicking the category, pausing one second, and clicking BtPlatform under PanelCategory(Clone), without waiting for that platform button to show first. The error-popup test stops the server before these clicks, so its path has to reach the platform tap without depending on the server. The other test files hold near copies of the same code. StartTests and RewardTests wait on TryFind, and StartTests also checks Show(). ProfileTests branches between the password login and Facebook. Because each copy has its own timing, the same flow can be flaky in one class and fine in another.

I'm putting these steps on GameFixture, since every test already creates one. TypeLogin types the user and a password, which defaults to the name plus "123" to match the seeded users, and taps login. LogIn is TypeLogin followed by AtCategories. AtCategories is split out on purpose so the Facebook branch in ProfileTests can reuse the wait for the category list. WaitFor requires both that Show() contains the path and that TryFind returns an object, which combines the two styles the copies used, and when it fails it reports the path along with the screen. OpenCategory and OpenPlatform take indices and add a "[n]" suffix for n above zero, so a later test can pick the Games category or a different platform. A static helper on each test class would be the smaller option, but it would leave the copies in place, so I'm not doing that.

One edge case is the error test. OpenPlatform waits for PanelTours, which never appears when the server is stopped. So that test calls only OpenCategory and then clicks GameFixture.Platform on its own, and its existing wait for PopupError stays as it is. OpenCategory does wait for the platform buttons before returning. That might need a look if the platform list comes from the server, but the old test already clicked BtPlatform after stopping the server, so the platforms are probably loaded before that point. The new paths end in "(Clone)" on BtCategory and BtPlatform, so I need to confirm those are the actual object names and that the "Show contains" check still matches them. StartTests logs in as "Mario" with an explicit password, so keeping the password parameter explicit matters there.

Several other files need the same update: the Login constant and the local LogIn are removed here, while the Categories, Dashboard and Setting constants remain because the remaining paths still use them. ProfileTests, StartTests and RewardTests switch to the fixture, and RewardTests' ToTours now takes the game and a username. Its Tours prefix is built from GameFixture.Tours so the path stays the same.

The tests themselves pin down the behaviour: music and language settings, the device token, the error popup leaving no TourItem, and the back-key flow that logs in again after the tutorial and sees GridTours/TourItem. They should all pass with the shared helpers, though OpenPlatform adds a one-second pause after the tour list shows. A failure should now name the path that never appeared.